When a campus unit (校内单位) row in the grid is open for editing and the user tries to add a new unit, the add is silently dropped or mistaken for an update. The add should work the same whether or not another row is being edited.

The command handler chooses between edit and add based only on dgData.EditItemIndex>=0. Once any row is in edit mode, every command is treated as an edit, including one raised from a non-data item such as the add row. That item probably has an ItemIndex below zero. In the first block, the edit branch then returns early because of the ItemIndex<0 guard, so the new entry is never read. In the later block, the code builds the "update dm_xndw" statement instead of taking the other branch, which is probably the insert.

I will require e.Item.ItemIndex>=0 alongside EditItemIndex>=0 in both places, so a command from a non-data item falls to the other branch. Resetting EditItemIndex before adding would also work, but it would discard the user's open edit. The existing ItemIndex<0 guard inside the first branch becomes partly redundant, but I will keep it because the upper-bound check against dgData.Items.Count still matters.

Tests should cover three cases:
- Adding a unit while another row is in edit mode inserts the unit and leaves that row untouched.
- Editing a row still updates it by its old code.
- Adding with no row in edit mode behaves as it does today.